The generated On.HookEvents.Terraria hook surface for Projectile's event-args holders has drifted. Several orig_/hook_ delegate types, such as the constructor, Invoke, BeginInvoke and EndInvoke hooks for AI_120_StardustGuardian_FindTargetEventArgs and its OriginalMethodDelegate, are declared in more than one partial part of the same nested class. The hook layer cannot build cleanly like that, and readers cannot tell which declaration is authoritative. Each hook delegate should be declared exactly once per type. Signatures and the public names handlers bind to must stay the same, so existing subscribers keep compiling.

In this part of the AI_120_StardustGuardian_FindTargetEventArgs holder, the outer class declares orig_ctor and also hook_ctor. The nested OriginalMethodDelegate declares hook_ctor together with hook_Invoke, hook_BeginInvoke and hook_EndInvoke. The events further down, such as the one whose comment says subscribing detours BeginInvoke itself, are typed by those hook delegates. They don't care which partial fragment declares them, as long as exactly one does. The holder classes are partial, and the same delegate names probably also appear in other fragments of the same nested class. C# rejects two members with the same name in one type, so the duplicates have to go.

The fix is to decide which fragment owns each delegate and delete the others, not rename anything. Renaming would break handlers that name hook_BeginInvoke and the rest directly, and lambdas passed to the events infer those names. Here I keep orig_ctor on the outer class and hook_ctor on OriginalMethodDelegate. I drop the outer hook_ctor and the three Invoke-family hooks, on the expectation that the other fragment holds the identical declarations. I still need to check that each dropped name survives exactly once elsewhere with the same parameters. That includes the ref int targetNPCIndex and ref float distanceToClosestTarget on Invoke and BeginInvoke, and the trailing AsyncCallback and object on BeginInvoke. The doc comments on the dropped copies explain the ref semantics and the orig-first ordering. Whichever fragment keeps a delegate should keep that explanation if it does not already have it.

The same cleanup applies to the sibling holders. For AI_111_DryadsWardEventArgs, the orig_ctor and orig_Invoke copies go while the hook_ counterparts stay, and AI_113_TargetStickerEventArgs loses a block there. For GetGolfTrailColorEventArgs, a whole block goes from one fragment. StatusNPCEventArgs and its OriginalMethodDelegate lose their orig_ctor/hook_ctor pairs there and become partial, because their members are now split across files. Any holder split like this must be partial in every fragment, or the split itself fails to compile.

A test should reflect over each nested type under On.HookEvents.Terraria.Projectile. It should assert that every orig_ and hook_ name appears exactly once. It should also assert that each hook_X takes orig_X as its first parameter, followed by the same parameters. For AI_120, it should subscribe a handler to the BeginInvoke event and confirm the HookEndpointManager registration resolves to the expected delegate type.